The auto-shoot turret script carries clutter that makes it harder to read than it needs to be. Its setup code wraps whole-integer arithmetic in redundant int casts. OnGUI copies the GUI skin into a throwaway local just to set one font size. The fire routine declares the bullet transform as null and then assigns it on the next line. I'd like this cleaned up so the script reads plainly and matches the other turret scripts being tidied the same way. On-screen layout, firing and ammo handling should behave exactly as before.

In Start, btnpauseWidth, btnpauseX, btnpauseY and btnPosition are computed from Screen.width, Screen.height and other int fields, all wrapped in (int) casts. Screen.width / 12 is already integer division, and the subtractions are int minus int. So those casts do nothing, and dropping them leaves the values identical, including the truncation from the division by 12 and the halving. btnFireSize is different: it multiplies Screen.height by a float, so its (int) cast is a real conversion and has to stay.

In OnGUI, the local skin is just another reference to this.guiSkin. Writing the font size through this.guiSkin.customStyles[1] sets the same style object, so nothing changes at runtime. I still need to check whether skin is used further down in OnGUI. If a label passes skin.customStyles[1], that call also has to switch to this.guiSkin, or the file won't compile. In the fire routine, bulletInstance is declared as null and then assigned straight away. Folding that into one declaration with an initializer is equivalent. I'm keeping the variable and its cast because the code after it probably uses bulletInstance. The other turret scripts discard the result, but I won't assume that holds here.

The same cleanup is going into the sibling turret scripts so they stay parallel. I'm leaving the rectFire geometry, the touch loop and its cooldown comment untouched. A test should check two things. The pause-button rectangle and btnPosition come out the same for a few screen sizes, including widths not divisible by 12 or 24. Firing with cannonRocket above zero still decrements it and spawns the bullet and the particle.